The printer configuration page needs working Layouts and Back actions. Layouts should lead to the print designer's layouts tab, or switch to that tab directly when the page is hosted inside the designer. Back should leave through the designer's Back when hosted there, and otherwise return to the previous screen. Without these, the page can strand the user.

The view model already has a `BackOverride` action, which the print designer sets so that Back leaves through the designer's own Back. Nothing on the view model consumes it yet, and there is no command for reaching layouts. I'm adding two relay commands, which requires importing `CommunityToolkit.Mvvm.Input`. `ShowLayouts` calls `SwitchToLayouts` when the designer has supplied it. Otherwise it calls `Main.OpenPrintDesigner` with `PrintDesignerViewModel.LayoutsTab` and `SelectedDocument`, so the designer opens on the document the user is already looking at. `Back` runs `BackOverride` when it is set and otherwise calls `Main.NavigateBack`. I'm using these optional hooks rather than having the view model detect its host. That keeps the page usable both standalone and embedded without a reference to the designer.

The view's fallback text no longer points at "Test preview below", so I should confirm no other markup still mentions it. I also need to check that the view binds the generated `ShowLayoutsCommand` and `BackCommand`. Tests should cover both branches of each command: with and without the hooks set. In the standalone case, the test should check that the designer opens on the layouts tab with the selected document.